The report host loads a project's settings, types, templates and objects, but it never loads the project's plug-ins, so none of the report plug-ins listed in the project can be run from it. It should load them as Rave's start-up does, so that a report can be picked by name and run.

Right now LoadProject calls Configuration.LoadProjectSettings, bails out if that fails, and then goes straight to LoadTypeDefinitions. Nothing reads Configuration.RavePlugins, so RaveInstance has no plug-in list to look up a report in. The host's Program will look up reports on RaveInstance.PluginManager, so loading has to fill that in. The place to do it is right after settings and before type definitions, which mirrors the order of App.LoadProject. The class summary should also list plug-ins in that order.

A project may have no plug-ins section at all. In that case RavePlugins is probably null, so I only create a PluginManager when it is set and otherwise leave the property null. Program already treats a null manager as "no report found". A plug-in that fails to load is handled inside the manager, so loading the project goes on without it. Tests should check two things. First, that a loaded sample exposes its report plug-ins by name. Second, that a bad Plugin entry is reported and then left out.